The warrior roster now has 30 warriors instead of 6, and several gameplay tests still assume the old size. They fail because the main-screen "Warriors: N of M" label now reads "of 30". The army overview also lists many more name and locked entries than the tests expect. The test that unlocks every warrior through the summon screen can also run out of coins before it gets through the larger roster. The suite should describe the 30-warrior game again and go green, so that it keeps guarding roster counts, unlock state and save recovery.

Today the job tests assume a 6-warrior roster. After a fresh start they expect "Warriors: 1 of 6". After the save file is corrupted and restored from the .bak copy they expect "Warriors: 2 of 6", and after DeleteSaveGame they expect "Warriors: 1 of 6" again. In the army overview, with the starting warrior and one extra unlocked, they expect 6 "/Name" labels and 4 "/Locked" labels. With 30 warriors these become "of 30", 30 names and 28 locked entries, since two are still unlocked. The counts of unlocked warriors and the save-recovery logic don't change, so only the totals move.

I could derive the total from AvailableWarriors.Instance._Warriors.Length, as the summon test in the progress rules tests already does. For these label and count checks I prefer literal numbers. A fixed 30 pins the roster size, so a warrior silently dropping out of the data gets caught instead of followed. Two things need a look. The "click Warrior6" step still has to hit a real locked warrior in the larger list. And asserting 30 visible "/Name" labels assumes the overview shows every entry at once rather than scrolling some out of view, so I should confirm that before trusting the count.

The progress rule test summons with GachaDupes off until NumberOfUnlockedWarriors reaches the full roster. It starts with only the coins the fixture gives, which was probably enough for 6 warriors but not for 30. I'll seed TotalCoins 30000 before the UnlockWarrior commands so the loop can't stall. I still need to check that amount against the actual per-summon cost times the roughly 27 summons still needed, so the test pins completion of the whole roster rather than coin exhaustion.